When an Application is copied, its AssetsRoot is not carried over, so the copy silently loses its assets root. Copies should keep every value the source holds. Dictionary properties read from JSON should also be filled in place and not replaced wholesale.

The Application copy constructor assigns the simple values straight across: Key, DisplayName, Type, Source, EntryPoint, IsDefault and UseApplicationSpecificAssets. It never touches AssetsRoot. A copy therefore comes out with no assets root, and editing a copied application drops it. AssetsRoot is a ContentReference like EntryPoint, so I assign the same instance rather than cloning it, and I update the comment to say so. The test should read an application with an assetsRoot and check with Assert.Same that the copy keeps it.

PreviewUrlFormats is a settable dictionary. I mark it with JsonObjectCreationHandling.Populate so the deserializer fills the existing instance rather than swapping in its own. I do the same for ContentData.Properties. Populate on a settable property that is still null makes a new instance and assigns it, so that initialization needs no check. The copy tests also cover IsInherited on access rights and approval definitions, and editorSettings on a top-level content-type property, because those copy paths change in other files.